Call sites across the view models reach notification helpers such as showText, Notify, CopiedToClipboard and InformationalTrace through a static class named Typex_Map_NotificationViewModel. That name is unclear and awkward to call from C#. Callers should reach the same helpers, with the same arguments and behaviour, through a clearer, conventionally named extensions class.

The translation-metadata command builds a text block with the language mapping, the view mode and whether translations have been read. It then calls Typex_Map_NotificationViewModel.showText with the title "Translation metadata", the text wrapped in FSharpOption<string>.Some, and FSharpOption<bool>.Some(true) in the fifth position, leaving the other optional arguments null. The behaviour is fine. The only problem is the class name. Because the helpers are referenced by name from many C# sites, the call has to point at NotificationViewModelMapExtensions.

I'm changing only the qualifying type and keeping the argument list exactly as it is, so the notification behaves the same. I could alias the old name with a using directive, but that would keep the unclear name alive. So every caller gets updated instead: the Notify overloads, CopiedToClipboard and InformationalTrace in the container and context view models. The defining type probably needs renaming too, which I still have to check. A build that compiles with no remaining references to the old name is the main check. A test could also confirm that the metadata notification still shows its title and text.